The shipping-document list for mobile devices still filters on the old per-module shipping status enum. Statuses are being consolidated into one shared document status enum used across projects, shipping and deliveries. This query needs to match that, so mobile devices keep seeing documents that are newly created or already being processed.

Right now the QueryOver on ShippingDocument keeps rows whose DocumentStatus is DocumentProcessingEnums.ShippingDocumentStatusEnum.Created or MobileProcessing, and where AvailableOnMobileDevices is true. It left-joins Project and AuditDocument and applies DistinctRootEntity. The enums are being moved into ZalmeMex.Common.Enums namespaces, and document statuses now share one DocumentStatus type. Other queries already compare project and shipping status against DocumentStatus.Closed. So this filter has to use the shared type. Created maps directly. I take InProgress as the shared value that stands for the old MobileProcessing, because the inline comment still calls it "Mobile Processing". I'll leave the comment's wording alone.

I add the using for ZalmeMex.Common.Enums.Document and change only the predicate. The joins, transformer and AvailableOnMobileDevices check stay as they are. One risk is how InProgress is stored. If its persisted value differs from the old MobileProcessing, existing rows would drop out of the list, so the NHibernate mapping and any data migration probably need a look. A test should pin down that Created and InProgress documents with the mobile flag set are listed. It should also show that other statuses, or documents without the flag, are not.